When the connection drops during ProgramLogin, the method returns 0, the same value as a successful login. InicializaServer treats only 1 as a failure, so after it rebuilds the channel it goes on and retries the call on a session that never logged in. A lost connection or timeout during login should count as a failed login, so nothing runs on an unauthenticated session.

Today ProgramLogin catches a communication exception and a TimeoutException separately. Each one sets p_data_out to 0, puts ex.Message in p_txtError, and returns 0. InicializaServer rebuilds the channel, repeats the last login, and raises an error only when the result is 1. So a login that fails on the connection looks like success, and the retry runs anyway. The doc comment admits this and asks callers to check p_txtError instead, which is easy to forget. The simplest fix is to return 1 from those two catch blocks, so a connection failure reads the same as a refused login. I prefer this to making InicializaServer inspect p_txtError, because then every caller of ProgramLogin gets the right signal. The rest of those two catch blocks I leave as it is. p_data_out stays 0 and the message still goes into p_txtError, so InicializaServer raises the real connection text.

Procesar still returns 0 on a lost connection with the message in pStError. Its comment said this matched ProgramLogin, which will no longer be true, so I drop that clause. I also rewrite the comments on InicializaServer and ProgramLogin. The test that aborts the host and then calls ProgramLogin should now expect 1 with a non-empty error. The Procesar check after the connection is lost should still expect 0. Any other callers that compare ProgramLogin's result with 0 probably need a look.